In the fan schedule calculation, the two temperatures converted from the fan start and fan max resistances are held in variables named `min` and `max`. The names hide what they mean and sit oddly next to `minLevel` and `startLevel`. Give them clear names so the range check reads correctly, with no change in behaviour.

Right now `min` and `max` are declared at zero, then reassigned from `Utility.Calculation.ResistanceToTemperature` using `RFanStartTemperature` and `RFanMaxTemperature`. The names suggest a generic minimum and maximum, but they really hold the start temperature and the max temperature. They also sit next to `minLevel` and `startLevel`, so "min" could easily be misread as tied to `FanMinLevel`. The zero initialisers are dead, since both values are set right away.

I'll declare each one where it's computed, as `startTemperature` and `maxTemperature`, and update the `min > max` comparison to match. The check stays strict greater-than, so equal temperatures still pass. It still sets `InvalidRange` and the localized message on `RFanStartTemperature` without returning. This is a local rename, so nothing outside the method should need to change. Tests covering start above max, equal temperatures, and the combined temperature-plus-level messages should pass unchanged.